When a draggable item is dropped and grabbed again while it is still gliding back, it loses its home position. Later releases send it back to wherever it was grabbed mid-glide, and the hand hint can pop back on during the new drag. Items should always return to their original spot.

Right now the press handler in Dragable3 always overwrites posStart with the current transform position. On release, iTween glides the item back to posStart over 0.5 s, and the DelayTime coroutine waits 0.5 s and then re-shows currentBanTay. A press during that glide records a point partway along the path as the new start. The old coroutine also keeps running, so currentBanTay reappears while the item is still held. I'll track a returning state that is set on release and cleared when DelayTime finishes. While it is set, the press leaves posStart alone. Each press also stops the pending coroutine, so the hint stays hidden until the next release starts a fresh one. Clearing the state inside DelayTime ties it to the same 0.5 s as the glide, so I don't need a separate timer.

The tests should pin down the mid-glide re-grab for both the copy-style drag and the tool drag. Press about 0.2 s after release and hold past the old coroutine's deadline. Then assert that the copy stays active and that currentBanTay stays hidden. After releasing and waiting, the item should land back at the original (2, 1), not the mid-glide point.